The test class holding the end-of-contract checks keeps the fleeing-target escape scenario to itself, and its helpers that assert a contract ended cleanly and that the save file holds the expected counters are private. The target's reaction is being reworked so that the target keeps to its flight, and the chase now counts as running only after the alert. That scenario belongs with the target-behaviour tests, which also need the same end-state and save checks. Those checks should be shared across test classes rather than copied.

Today AssertEndedAndCleaned and AssertSaved are private static helpers in this test class. The first checks that LiquidatorMission is no longer active, that GameState.ActiveStage is ContractStatus.None, and that no blip still shows a route or carries the target's name. The second reads the ini and checks the TargetsEliminated count, plus a count of started contracts. FleeingTargetBeyondEscapeDistanceFailsWithPenalty uses both. It sets the target's Behavior to Flee, raises TargetAlerted, moves the player past TargetChecker.EscapeDistance, and expects the failure subtitle, a penalty of (5000 + guards * 100) * 3, no blips, no stray entities, a save of (0, 1), and IsFleeing cleared.

TargetAI is changing. IsRunning now means the target has been alerted and is not aborted, instead of only found. React now runs every tick and re-issues flight or combat whenever something, such as an extra action's phone call, has cleared the task. The flee scenario is really about that reaction loop and how it ends, so I plan to put it with the target-behaviour and extra-action tests. That class is also being reworked around a FindTarget that takes a difficulty and a profile check. Copying the two assertion helpers there would let them drift apart. Making them internal lets the other class call them directly and keeps this file as their single home. Anything else that depends on the old meaning of IsRunning still needs a look.

When I move the test, it should keep every assertion above. It should also check that the fleeing state holds across ticks instead of dropping after a single reaction. Ideally it also covers the case where an extra action interrupts the flight and the target takes it up again. The ends-of-contract assertions have to pass unchanged in their new place.